The equality members on LogEntry, namely operator ==, operator != and the static ContentMatch helper, take their two operands as obj1 and obj2. These names carry no meaning, sit awkwardly beside the XML doc comments ("First instance", "Second instance"), and are the kind of numbered parameter names that naming guidelines and static analysis flag. I want the parameters renamed to read naturally as the first and second entries being compared, with the doc comments kept in step. Equality and matching behaviour must not change in any way, including null handling, case-insensitive string comparison and the details-dictionary comparison.

Right now operator == on LogEntry handles a null left operand by returning whether the right one is also null. Otherwise it calls ContentMatch and then compares Timestamp. ContentMatch does its own null and exact-type checks. It compares AssemblyName, Description and EntrySourceName with OrdinalIgnoreCase, compares EntryState, ErrorId, Severity and LogHistoryState directly, and then walks the DetailsInfo dictionaries. operator != just negates ==. In all three members the operands are called obj1 and obj2.

The trouble is only with the names. obj1 and obj2 say nothing about the role of each argument. They look like leftovers from an object-typed Equals override, even though these are strongly typed LogEntry parameters. Names with a number on the end are also a common analyzer warning. The doc comments already describe the parameters as the first and second instance, so first and second match what the documentation says. I could use left and right, which some conventions prefer for operators. But the param tags already say "First instance" and "Second instance", and ContentMatch is an ordinary static method, not an operator, so left/right would read oddly there. Using one pair of names across all three members keeps them consistent.

This is a pure rename. Every use of obj1 becomes first and every use of obj2 becomes second, inside the bodies and in the param tags, so the documentation stays valid. I have to be careful that no occurrence is missed or swapped. ContentMatch checks that second.DetailsInfo is null only after checking first.DetailsInfo, and it iterates over first.DetailsInfo while looking keys up in second.DetailsInfo. If the names were crossed, the logic would stay symmetric in outcome for equal-count dictionaries, but the code would no longer match what the reader expects. The part of the loop after the TryGetValue null check goes beyond the lines I am editing here. I still need to look at it to make sure it doesn't name obj1 or obj2 anywhere further down. If it does, the compiler will flag it, because the old names will no longer exist.

Parameter names on operators can't be used by callers, since nobody calls operators with named arguments. ContentMatch is public and static, though, so any caller that passes obj1: or obj2: as named arguments would break when the names change. That is unlikely, but it is worth a quick search of the solution before I rely on this. Parameter names don't affect binary compatibility, so already-compiled consumers are unaffected.

Edge cases stay exactly as they are. Two null references compare equal. A null on only one side compares unequal. Different runtime types fail ContentMatch. Both DetailsInfo being null counts as a match, and only one being null does not. The comment about case-insensitive strings versus exact ErrorId equality still holds, because the comparisons themselves don't change.

For tests, existing equality tests should pass unchanged, and that is the main thing to pin down. If coverage is thin, I would add cases for both-null and one-null operands, for entries that differ only in string case (which are equal), for entries that differ only in Timestamp (where ContentMatch is true but == is false), and for DetailsInfo null on one side. Those cases confirm the rename kept every branch in place.